The assigned-users lookup for an app group requests a hard-coded page size of 20000, while other RDS calls take their page size from configurable settings. This makes the page size for the user sync path impossible to tune without editing the URL. The assigned-users request should use the sync page-size setting, and the nearby comment should say so accurately.

GetRdsManagedUsers builds the AssignedUsers URL with PageSize=20000 written straight into the string. GetRdsUserSessions likewise uses a fixed PageSize=10000. The comment above the sessions call says both use larger fixed sizes instead of RdsApiPageSize. The assigned-users list is what a user sync probably walks, so it needs a large page. It should still come from RdsApiPageSizeSync, the setting meant for the sync path, rather than from a literal buried in the URL. I leave the sessions call at 10000, since only the assigned-users limit is in question here.

I interpolate RdsApiPageSizeSync into the AssignedUsers query in place of 20000 and leave the rest of the query string as it is. Using RdsApiPageSize instead would shrink the page for a path that expects to fetch everything in one go, which is why the sync-specific value fits. The comment must change with it. It should now say that sessions use 10000 and assigned users use RdsApiPageSizeSync, so it no longer claims both are fixed. I still need to check that RdsApiPageSizeSync is defined and given a sensible default, probably at least as large as the old 20000, so behaviour does not regress. A test should pin down that the generated AssignedUsers URL carries the configured sync page size.